In the sensor event provider's add and remove handler methods, the local sink variable has the same name as its type, _ISensorEvents_SinkHelper. Every later use of it reads like a reference to the class, not to a local, which makes the advise/unadvise code hard to follow and easy to misedit. I'd like the local renamed to something that reads as a variable. Behaviour, COM connection handling and the public event surface must stay exactly as they are. The keyboard and simple-device providers get the same treatment so the three stay consistent.

Right now the add path creates a sink, calls m_ConnectionPoint.Advise on it, stores the returned cookie in m_dwCookie, assigns m_SensorInputDelegate and appends the sink to m_aEventSinkHelpers. The remove path walks that list, casts each entry, matches on m_SensorInputDelegate with a null check and Equals, removes the entry, calls Unadvise with the stored cookie and releases the connection point when count is at most 1. In both methods the local is declared as _ISensorEvents_SinkHelper, the same name as its type. C# allows this, but every member access then looks like a static access on the class.

I'm renaming the local to sinkHelper in both methods and nothing else: same statements in the same order, same cast, same null-guarded Equals check, same cookie handling, same count condition. I'm choosing this over a wider cleanup of the loop or of the m_ field naming because a rename alone is easy to review as behaviour-neutral. The existing comment about one sink and one cookie per handler still applies, so it stays.

The keyboard and simple-device providers follow the same pattern across their KeyDown/KeyUp and DeviceChange/ActionExecute pairs, so they get the same rename. No test should need to change. Any check that adding a handler twice needs two removals, and that the connection point is released only when the last sink goes, should still pass.